In the form class under XFrame.Win.Forms, `SetMenuSelected` tracks its result in a local named `flag`. The name says nothing about what it holds, so the recursive tree-highlighting logic is harder to read than it needs to be. Rename it so the method reads clearly, with no change in behaviour.

`SetMenuSelected` walks a `TreeNodeCollection`. For each node it reads the node's `SysMenu` and tints the node's background when the menu's `Class` matches the form's type full name and its `Name` matches the form's text. It then recurses into the child nodes and returns whether any node in the subtree matched. The local that carries this result is called `flag`, which hides its meaning: it records whether a matching node was found and highlighted somewhere below. I'm renaming it to `selected` to fit the method's name and its bool return.

This is only a rename inside the method, so nothing outside it has to change. I keep the recursive call ahead of the `||`, written as `SetMenuSelected(node.Nodes, form) || selected`. If the operands were swapped, short-circuiting would skip the recursion once a match had been found, and deeper nodes would never be tinted. Any existing test that checks nested highlighting and the return value should pass unchanged.